Clicking Button1 on Form1 reloads the grid with the other set of rows, but the new rows keep heights that don't fit their word-wrapped text, so long entries get cut off. After each click, every row should be tall enough for its contents, whichever set is showing. The swap behaviour should also be covered by a test.

Button1_Click calls dt.Clear() and then adds rows one at a time. The columns and the binding stay in place. The comment there assumes the grid re-measures row heights as each row arrives, but that doesn't reliably happen, so rows keep stale heights and wrapped text like "MILANESA DE RES CON ARROZ" can be clipped. Rather than depend on per-row refresh, or rebuild the binding (which would throw away the formatting applied to the grid), I'll make one AutoResizeRows call with AllCellsExceptHeaders once all the rows are in. That is cheaper than resizing after each add and fixes the cause directly. The comment needs to change to say heights are measured at the end.

The test should show the form, click the button and check the first set. There should be 11 rows, with row 0 as "2"/"MILANESA DE RES CON ARROZ" and row 10 as ""/"Comedor". Every row's Height must be at least its GetPreferredHeight for AllCellsExceptHeader. A second click should flip back to "1"/"AGUA JAMAICA" and still give 11 rows. That pins down both branches of the toggle that Load leaves in its initial state.